The start-up test for a returning player runs the whole chain inside the test process. It sets the persistent data path, completes the introduction quest by hand, registers and starts the game scenes, and ticks frames. Static game state, such as singletons and the analytics instance, can carry over between tests, so the check is weaker than it should be and does not match how a device starts. I want this scenario checked against a fresh process that starts from a prepared returning-player save. The check must still cover the entry state, the title screen, the start-up analytics event, and a clean log.

Today StartupTests inherits EngineTest. It points Application.persistentDataPath at a random temp folder and calls Persistence.CompleteQuest(Quest.CompleteIntroduction) to make the player a returning one. It then hooks logMessageReceived to collect errors and exceptions, calls GameScenes.Register and GameScenes.Start, and runs 120 frames at 1/60. Its asserts look straight at live objects: the GameFSM's CurrentState, EnterScreen.Instance.IsShowing, and DDNA.Instance.RecordedEvents. The weak point is that every one of these is static, process-wide state. Earlier tests in the same run can leave it populated, so this test can pass or fail for reasons that have nothing to do with a real cold start.

I plan to launch the player as a child process with dotnet, pass it Player.dll from the test's base directory, and use the arguments --frames 120 and --save-from pointing at player/Saves/Returning. To find that folder, I start at AppContext.BaseDirectory and walk up until player/Saves exists. If it is never found, Path.GetDirectoryName eventually returns null and the walk fails, which is acceptable for a broken checkout. A prepared save replaces the in-process quest completion, so the setup matches what a device would actually load. The test no longer needs EngineTest. The player side still needs work: it must accept those two arguments and print a report of its state. I'll have to add that to Player.dll.

The assertions move onto the exit code and standard output. The test expects exit code 0 and both "state: EnterState" and "Current state: EnterState" in the output. It expects "EnterScreen" to appear after "Screens showing:", and "analytics: gameInitialized" to be present. "Exceptions and errors logged: 0" replaces the log hook. The player's report format has to print exactly these strings. Only stdout is redirected, so I read it to the end before WaitForExit to avoid a deadlock.